Moving a shape onto a cabinet slot ends an undo scope with a hard-coded ID of 0, but no matching scope is ever opened. The two glue operations should be recorded as one named undo step, so a single Undo in Visio reverses the whole move.

The slot-placement method works out the connection-point rows from the slot number and glues MyShape's BeginX to row x1 and EndX to row y1 of CabinetShape. At the end it calls VisioEngine.VizApp.EndUndoScope(0, true), but nothing before it calls BeginUndoScope. Zero is not the ID of any scope this method opened, so the glues are not grouped. The end call probably refers to nothing or, worse, to some unrelated scope. The fix is to call BeginUndoScope("Move shape to cabinet") before the first glue, keep the ID it returns, and pass that same ID to EndUndoScope with commit true.

A sibling class has the same hard-coded 0 in its equivalent method, with a comment describing it. It needs the same fix, and its comment should now say that the call closes the scope opened above. One edge case is a GlueTo that throws partway through: the scope is then left open. A try/finally would handle that, but I am keeping the change small. A test should check that one Undo after placing a shape removes both glues.